Options opened from the in-game menu live only in the creative HUD, which hard-codes the "creative" options set, so other game modes cannot share that screen. Pressing Escape while those options are open does not simply close them; the HUD's Escape handling falls through and can open the game menu on top. Changed settings such as disabling night should take effect immediately, Escape should close the options and return to the game, and the main menu's options screen should still show all of its groups afterwards.

Right now this creative HUD controller keeps its own _optionsController, created lazily through _viewControllerFactory.CreateOptionsController("creative"). Its OnGameMenuClosed shows it for GameMenuButtonType.Options, and OptionsControllerOnClosed forwards to base.OnGameMenuClosed(GameMenuButtonType.Options). The base HUDController's Escape handler knows nothing about this window. After closing the toolbox and the other windows it checks, it calls ShowGameMenu unconditionally, so Escape with the options open opens the game menu instead of closing the options.

The fix belongs in HUDController rather than here. I am moving the options controller into the base as a protected OptionsController property built from ViewControllerFactory with GameType, so each mode gets its own options set, and the base releasables will unhook Closed and release it. Escape will close an open options window before the toolbox. ShowGameMenu will only run when _mainViewsShown is true, so Escape over some other window, such as the players list, closes just that window. That flag also needs resetting wherever the HUD hides itself. Here I drop the field, the property, the Options case, the close handler, the release code and the Options using. An Options button press now reaches base.OnGameMenuClosed through the default branch, so I still need to confirm the base shows OptionsController for it.

A test should open the options from the game menu, toggle DisableNight in GraphicsAndSound and see Sky/Sun disappear. It should press Escape and see the HUD menu button back with no GameMenu. Then it should quit to the main menu, open Options there, and check that DisableNight is still present.